The user command enum stops at VirtualGyroReset = 7. The commands that follow it in the user command table have no named values, so code cannot refer to them by name. Add named values for those remaining commands, numbered to match the table's order.

The enum currently ends at VirtualGyroReset with value 7, after ReconnectToExternalTarget, GyroTiltTurnOn and GyroTiltTurnOff. The commands the user command table lists after VirtualGyroReset have no number in the code. Their position is implied only by the table's order. Anything that needs one of them has to use a bare integer or go without. I'm giving each one an explicit value that continues the sequence. SwapPartyGames is 8, then the gyro-axis, tilt, steering stick, third-person, steering style and flight-sim trim commands, ending with ResetDrivingMode at 18. I'm also writing a doc comment that says the numbering follows from VirtualGyroReset in table order.

Explicit values are better than implicit auto-increment here. A later reorder of the members can't quietly shift the numbers, and readers can check them against the table. The existing values 4 to 7 must not change. The member name PreviousSimFlightTrimMode uses a different word order from NextFlightSimTrimMode. I'll keep the table's naming rather than guess. A test should check that the new values are 8 through 18 and that the earlier values are unchanged. Any switch or lookup that maps these command numbers still needs a look.